While a power-up is waiting for a choice, such as the colour buttons of Change Tile Color, tapping a tile group on the board still acts on it. Board input should be ignored during the choice and restored afterwards, for every power-up.

Every power-up toggles board input through Singleton<AbstractTileInput>.Instance.SetInputCollisionLayers. The layer names come from LayerMask.NameToLayer("Tile") and LayerMask.NameToLayer("Board"). The project's board layers are probably named "BoardTile" and "BoardPiece" now. If so, NameToLayer returns -1 for the old names, and the enable and disable calls quietly have no effect. That would explain why taps reach the tiles while the colour selector is open.

The fix is to switch to the real names everywhere the layers are used. In this file that means the two calls in CancelUsingPowerUp (tiles on, pieces off) and the restore in DoPowerUp. The same calls appear in the sibling power-ups, including the colour selector path in ChangeTileColor, so they have to change together. Caching the indices in one shared place would be neater, but a plain rename keeps the change small.

The test should tap a group while the colour buttons are open and assert that the board stays the same. It should then check that the later tap still changes the tile.